Block reads and writes sent over the link do not say which module they are for. The driver has a module address, IndirizzoModulo (30 for the panel itself, any other value for an external module on its bus), but the 'U' read and 'D' write frames carry only the request or the opcode and record. So the far side cannot tell whether a block belongs to the panel or to a module behind it, and external modules cannot be read or written. Every block read and write should name the module it is addressed to, as the protocol description now states.

Today the read path builds an 8-byte frame from the driver's request: opcode, Par1..Par5, 0, 0. It takes the larger of requestLen and 8, capped at the buffer length, and copies at most 8 bytes. It queues Upload with that frame. When the reply comes back, it checks the first byte for O_STATO_KEYB to decode the keypad. It then writes the file as 003 expects: a two-byte length (the reply length + 1), the opcode, then the data. The write path reads the file and sends its first len bytes unchanged, opcode first. Neither frame carries IndirizzoModulo, so nothing on the wire says which module on the bus the block is meant for.

The fix is to put the module address first in both frames. For reads I make the frame 9 bytes, put IndirizzoModulo at index 0, and copy the request from index 1. For writes I allocate len + 1 bytes with the address first and copy the file after it. I could send the address once per session, in the 'A' open, but the protocol comment now defines module per block. A driver may also switch modules between blocks within one session, so a per-frame byte is the simpler contract. Changing the file layout is out, because 003 reads and writes those files and must not see the address.

The opcode moves to req[1] in the reply handling, so both the O_STATO_KEYB check and byte 2 of the output file must read req[1]. Otherwise the keypad would never decode, and the file would record the address as its opcode. The length prefix still comes from data.Length and is unaffected. The write path's guard (all.Length >= len && len > 0) stays as it is. When the file is short or unreadable, data is never built, so the ResultDataReady 4 outcome should still hold. The other end of the link, the panel side, probably needs matching parsing of the extra leading byte in 'U' and 'D'. That still needs a look.

A test should check three things for reads. The frame starts with IndirizzoModulo followed by the exact 8 request bytes. A keypad reply is still decoded. The written file holds the opcode at byte 2, not the address. For writes, the frame should be len + 1 bytes with the address first and the file's bytes after it. It is worth trying both 30 and an external address.